Every caller that binds an enum to a stored-procedure parameter has to cast it to its underlying number by hand, and a forgotten cast can break once the Npgsql provider is in use. Parameter binding should take enum values as they are and send their numeric value.

In this context, the cardholder report methods cast cardhodlerType.Value to int before passing it to WithSqlParam with DbType.Int32. Other data-provider classes do the same with byte and int casts for HardwareTypeId, ObjectTypeID and ThreatLevel IDs. SqlClient is tolerant of a raw enum in a typed parameter, but Npgsql is not, so correctness depends on every call site remembering the cast. That is fragile, and the casts only add noise.

Rather than audit and keep every cast, I am moving the conversion into WithSqlParam. The extension assigns parameter.Value through a ToDbValue helper, which turns an enum into its number, and the call sites here and in the other files drop their casts. Null still maps to DBNull.Value. A nullable enum such as the threat-level ID should unwrap correctly. A test should check that an enum bound as DbType.Int32 or DbType.Byte comes out with the expected number, and that null stays DBNull.